The test harness cannot bring up the my-page scenes. Its controllers and their children look up components the harness never adds: a canvas group on the background and ticker, an animator on the character message, a raw image on the emote image, a pointer on the pager's prefab, and a content controller on the favorites page's prefab. Some lists they index sit inside serialized classes or hold plain values, and the favorites page expects a preset list of favorite indices. UI objects also float outside any canvas. These scenes should start in the harness the way they do in the game.

Right now, for each registered scene, the harness creates a main camera and, when there is a controller type, calls Build with a null parent. So the controller's object has no canvas above it, and UI code that expects one has nothing to find. I'll create a "Canvas" object with a RectTransform and a Canvas in each scene and build the controller under it.

Build does its setup in a single pass over GetComponentsInChildren. It adds the parts listed by a component's type name and fills that component's lists. After that, it sets the root type's own part and one enum value on the root script. That covers the scenes so far, but the my-page objects need three things it can't express. First, some missing components belong not on the component itself but on whatever one of its fields points at, such as Pager.PointerPrefab or UserInfoFavoritePageCtrl.m_ContentPrefab. I'll let an s_Parts key take the form "Type.field". I'll resolve that field's value as either a GameObject or a component's gameObject, and add the parts there. To keep the adding logic in one place, I'll move it into a small helper, and I'll add a helper for the field lookup that both paths share.

Second, the order matters. Adding UserInfoFavoriteContentCtrl to the favorites prefab creates a component whose own lists then need filling. If I keep the single pass, that component never shows up in the snapshot being walked. So I'll split the work into separate passes over freshly fetched components: type-keyed parts first, then field-keyed parts, then lists, and values last. Each pass sees what the previous ones added. Values also move from "the root type only" to every component in the hierarchy, because the favorites page may well not be the root being built.

Third, lists and values need more shapes. UserInfoFavoriteContentCtrl keeps arrays inside serialized members such as m_ContentIcon and m_EmptySymbol. FillList therefore needs to accept a dotted path, walk to the holder object, and set the field on that holder instead of on the owner. Those nested arrays include m_PositionArray, which probably holds value types like vectors. A blank GameObject child won't fit there, so Blank should return a default instance for value types. Sprites keep their current handling. For values, a non-enum field will be treated as a generic list of enums. I'll build it from the comma-separated string, in the order given, so m_FavoriteIndexList gets SUB_JIN through SUB_SHIN.

There are edge cases to keep in mind. A "Type.field" entry assumes the field is already filled when the parts pass runs. If it is null, reading gameObject off the null component throws. That probably holds because the earlier part of Build creates field objects, but I want to check it. The list-valued branch uses Activator.CreateInstance on the field type, so it works for List<T> but not for arrays, and every entry must parse as an enum name. Walking the dotted path requires each intermediate holder to be non-null, which fits serialized classes that are constructed inline. Because the holder may be a class rather than a struct, setting the field on it updates the owner's instance in place.

A test should build each new controller and check several things: it sits under the canvas, the listed components exist on the right objects (including the pager's pointer prefab and the favorites content prefab), each list or nested array has exactly the configured count, the position arrays hold zero values, and the favorite index list has the five entries in order. It should also confirm that earlier scenes still build as before, since parts, lists and values now run as separate passes.